The generated interop marshalers compare VariantArg.Kind against raw integers such as 0, 2 and 3 when they decide how to unwrap a source object. That hides what each value means and makes the checks easy to get wrong. The comparisons should use named kinds, and behaviour should stay exactly the same.

In the slice-assignment path for short[], the source object is picked by testing srcPtr->Kind != 0. A nonzero Kind means the GCHandle targets an ISiApiStruct wrapper whose Target is the real source. Zero means the handle targets the object directly. The same magic-number test repeats across the generated marshalers for lists and arrays. ToProtoArray-style helpers also test 2 and 3 for Python lists and sequences. I want each check to say what it means, so I'm replacing 0 with VariantKind.Object. Elsewhere 2 becomes VariantKind.PyList and 3 becomes VariantKind.PySequence. Those members need to hold exactly those values, or behaviour changes. I'm keeping the != form and the order of the branches so the logic stays identical.

This is only a rename, so I don't expect new edge cases. Still, I need to check that Kind is typed as VariantKind, or that it compares cleanly against it. If Kind is a plain integer, these comparisons may not compile without a cast. A test should show that a directly held array and an ISiApiStruct-wrapped one both resolve to the same srcObj. It should also show that self-assignment with a negative step still reverses the array.